When the product selection dialog opens on a chosen product that is not the first row of its list, under Mono the first row stays selected as well. The grid should show only the chosen product's row selected, and the OK button should be usable.

The SelectedProduct-style setter walks GRID_Products.Rows and sets Selected on each row whose ID cell matches the Guid. It relies on MultiSelect being false to drop any earlier selection. Mono does not do that: row 0 keeps its default selection, so there can be two selected rows. I want to call GRID_Products.ClearSelection() just before selecting the matching row. That way, if nothing matches, the existing selection is left untouched, as the comment promises. Rebuilding the grid or turning selection off by default would be heavier and could change that no-match behaviour.

In the designer code I also want GRID_Products added to splitContainer1.Panel2 before tableLayoutPanel2. Docking depends on z-order, so the grid probably needs to be docked last, after the panel, instead of sitting behind it. The dialog layout should be checked after this. A test should open the heatpumps dialog on a product that is not first in its company's list. It should assert that Grid.SelectedRows holds exactly that one row and that BTN_Ok is enabled.